Filter comparisons on decimal values give wrong results when the application runs under a culture whose decimal separator is a comma, such as Polish. Values are normalised to use a dot, but then they are read using the machine's regional settings. Under those settings a dot is not a decimal separator, so values like "12.5" are not read correctly. As a result, "equal", "greater", "less" and the or-equal variants can match the wrong records. Float comparisons should behave the same on every machine, whatever regional settings it has.

In each of the five comparison helpers, the float branch calls ToString on both operands and replaces every comma with a dot. It then calls float.TryParse with no format provider and uses e and f in the comparison. The operators are !=, >=, <=, > and <. The one-argument TryParse overload uses the current thread culture. The dot replacement only makes sense if the parse expects a dot, which is the invariant convention. On a pl-PL machine the decimal separator is a comma, so "12.5" either fails to parse or is read with the wrong value. A failed TryParse leaves the out value at 0, and the comparison then runs on a meaningless number with no error shown.

The fix is to pin the parse to CultureInfo.InvariantCulture, since the text has already been normalised to a dot. I also want NumberStyles.Float | NumberStyles.AllowThousands passed explicitly. That is the style the short overload uses by default, so the only thing that changes is the culture. The alternative would be to drop the Replace and parse with the current culture. That still depends on the machine, and it breaks the values that already arrive with a dot. Normalising the text and then parsing with invariant culture is the consistent choice.

This has to be done the same way in all five float branches. If one branch is missed, that operator will disagree with the others. NumberStyles and CultureInfo live in System.Globalization, so I need to check that this file has a using directive for it and add one if not. The int and other typed branches are not touched here. They probably deserve a look for the same culture dependence, but that is a separate decision.

One edge case is input that already contains both separators, such as "1.234,5". After the replacement it becomes "1.234.5", which still fails to parse and still ends up as 0. AllowThousands with invariant culture treats a comma as a group separator, but no commas are left by that point, so the flag changes nothing here. Exponent notation and a leading sign are still accepted through NumberStyles.Float. Negative values and whitespace should still parse.

A test should set the thread culture to pl-PL and check each operator with a comma form and a dot form, for example "1,5" against "2.5" and "2,5" against "2.5". It should confirm that equality and ordering come out numerically correct. The same assertions should pass under en-US and under the invariant culture, which shows the result no longer depends on the machine. One more case, where both values would fail to parse, would record what currently happens with unparseable input.